The connector code carries small bits of noise that make it harder to read. A ping method builds a local string only to return it. Numeric locals are initialised with redundant double casts. The order-line price math wraps already-double expressions in extra casts. An #endregion directive has stray trailing text. I want these tidied so the code reads cleanly, with no change in behaviour or output.

GetPingXml assigns a fixed XML literal to returnString and then returns it, so the variable adds nothing. In the order handling, orderTotalPriceWithoutVat, quantity and linePriceWithoutVAT are each initialised with (double)0, but a plain 0 converts implicitly to double. When an existing product is found, linePriceWithoutVAT and unitPriceWithoutVAT are computed as (double)((double)existingProduct.ListPrice * quantity * 0.9) and (double)((double)existingProduct.ListPrice * 0.9). The inner cast on ListPrice is the one that matters, because ListPrice is probably not already a double. Once that operand is a double, multiplying by quantity and 0.9 gives a double, so the outer cast does nothing. I'll return the literal directly, drop the casts on the zeros and the outer casts, and keep the cast on ListPrice. In another file, "#endregion region" has stray text after the directive, so I'll make it a plain #endregion.

The arithmetic keeps the same operands in the same order, so the results should be identical to the bit. The double.TryParse call that follows still overwrites linePriceWithoutVAT's initial value as before. Nothing else depends on the removed local. Existing tests, or a quick check that GetPingXml's string is unchanged and that an order with a known product still gets 0.9 × ListPrice × quantity, should pass unchanged.